Once a challenge stage is cleared, the result window's Next button stays greyed out, so players have to go back to stage select to reach the following stage. Next should start the next stage whenever one exists and its area is released.

On a clear, ChallengeRules sets the cleared stage's stageClearFlag, saves and logs, but never touches tempData.nextButton. The result window therefore never enables buttonNext. I'll compute it right after the save. The next index is selectedArrayNum + 1. It must be below stageClearFlag.Length so the last stage gets no Next. Its area, indexed by dividing by nine because each area holds nine stages, must have areaReleaseFlag set. Checking the area rather than the stage's own clear flag matches how selection is gated. After the ninth stage of an area whose successor is still locked, Next stays off.

ChallengeMaster needs a ChallengeNext handler. It bumps selectedArrayNum and selectedStage, then reloads the scene with the intro, and it guards against a double tap. Tests should check that Next after stage 1 loads StageObj2 before play starts, and that after stage 9 with the next area locked the button stays disabled and the selected stage remains 9.